When a key marked as not implemented is tapped in a product that shows the "Not Available" notice, the key's label switches to the notice and its text turns green, and it stays that way. The key never goes back to its own label or colour, and more taps just repeat the notice. The notice should show only briefly. After that the key should show its own caption and normal colour again, and taps during that moment should be ignored. Operators should not be left with a panel of keys stuck reading "Not Available".

In the not-implemented branch of the press handling, the key sets Text to LT.Get("NA") and sets _buttonTextEnabledColor to Color.Green. It then calls Refresh and returns. Nothing ever undoes those two changes. The press-disable machinery already exists: _pressDisabled and _buttonPressDisableTimer, whose tick refreshes, clears the flag and stops the timer. So I mean to reuse it rather than add another timer. In the notice branch I set _pressDisabled and start the timer if there is one. In the tick I restore Text from _buttonTextPreserve and the colour from _buttonTextEnabledColorPreserve. I need to check that those preserved values always hold the real caption and colour at that point. If they are only filled on some paths, the tick could put back a stale label. When no timer exists, the notice stays as it does today, and the comment should say so.

Since I am working on the timers, Dispose should also stop the highlight timer through UseHighlightTimer(0) and dispose the press-disable timer, so a pending tick cannot touch a dead control. The paint code creates brushes and fitted fonts on every paint and never frees them. I will dispose them: both the brush and font built in the text paint, each intermediate font in ShrinkTextToFit, and the additional-text brush. The filled radio circle can use Brushes.Black.

The test needs a host whose settings name the product, because the notice probably depends on that setting. On Mono the app settings are read afresh, so a helper can add "Product" to the live appSettings collection and remove it afterwards. The test taps the key twice. The second tap must be ignored and leave "Not|Available". Then it pumps messages for about a second and asserts that the label is "Radar" again and the enabled colour matches its value from before the tap.